The particle code in CustomParticles hard-codes numbers that already have names. The full-turn check spells out 2π even though PI2 exists, and the size spread uses a bare 0.7. I want these tied to named values so that tweaking the size variation, or reading the code, doesn't mean hunting down literals.

Right now the orbit loop in CustomParticles takes angle % PI2, then checks whether it falls within 0.04 of zero or of a full turn, but writes the upper bound as (2 * Mathf.PI) - 0.04f. Using PI2 there gives the same test and matches the line just above it. The size formula is tempScale * ((i * angle % 0.7f) + 1f - 0.7f). The 0.7 appears twice and has to stay in step, because it sets how wide the per-particle size spread is. I'll give it a name, SCALE_VARIETY, and the constant needs to be declared with value 0.7f so sizes don't change. I should also confirm PI2 really equals 2π.

CustomMenuPaticles has the same two spots, so I'm changing them together to keep both classes consistent. I'm treating this as a behaviour-preserving refactor. A test should check that particle sizes and skipped angles come out the same as before for a fixed seed.